The send round-trip test only uses a plain ASCII subject. It never checks that a subject with non-ASCII characters, such as an umlaut, reaches the recipient's mailbox unchanged. Mail in languages other than English depends on that, so the test should cover it.

Right now the test builds a subject from MailboxTests.Unique("Quarterly notes"). It sends a draft from alice to bob with Cc, Bcc, a signature and a small PDF attachment, and then presumably checks that the message arrives. Because the subject is pure ASCII, nothing in the path that encodes the header on send and decodes it on fetch ever has to handle encoded-word output. A bug there would go unnoticed.

The smallest useful step is to put a non-ASCII character in the base string, so it becomes "Quarterly notes für Q3". The rest of the test uses the `subject` variable, so any existing comparison of the received subject now covers the round trip with no extra assertions. I should confirm that whatever uses `subject` later compares the whole decoded string and not a substring or an ASCII-only search. I also need to check that Unique still appends its marker the same way, so the message can still be found by subject on the server.